The items and setup-phase input modes each carry their own identical copy of the board-click pointer handling: press and release on one tile, ignore UI, mouse and touch reading, cancel. A fix in one copy can be missed in the other. Both should share one implementation that behaves exactly as today.

CYEInputModeItems and CYEInputModeSetupPhase both derive from ELVONEXInputMode. Each declares IsPointerPressed, PressedPointerID and PressedTile, resets them in OnExit, and has the same mouse ReadPointer, IsPointerOverUI, OnPointerDown and OnPointerUp. They differ only in what they do once a click lands on a tile, where Items uses the selected item and SetupPhase looks up a setup slot. Their touch subclasses, including ELVONEXInputModeItemsTouch, repeat the same loop over Input.touchCount with Input.GetTouch. It handles Began only while no press is held, Ended through OnPointerUp, and Canceled only for the pressed finger.

I am putting all of that in an abstract base, CYEInputModeBoardClick. It has an abstract OnTileClicked(tile, worldPosition) and an abstract CancelDrag, and it keeps the touch loop as a protected ReadTouches. I could override ReadPointer in the base to read touches directly, but the mouse form has to stay the default for the base classes. So each touch subclass keeps its ReadPointer override and calls ReadTouches. CancelDrag turns into an override in both modes. A test should confirm that a touch released on a different tile does nothing, that a second finger is ignored while one is held, and that a cancelled touch clears the press.